Saving a form fails with a SQL syntax error when a checkbox, table or drop-down object has no fields or choices left. The statement that cleans up ResponseValues for such an object ends up with an empty "NOT IN ()" list, which the database rejects. An object with nothing configured is a legitimate state and should save normally: every stored response value for that object should be treated as no longer matching any current field or choice.

For checkbox, table and drop-down objects, the code builds a query against ResponseValues filtered by FormObjectId. It adds a NOT IN clause on FieldId, or on IntValue for drop-downs, listing the ids gathered in chkFieldCSV, tblFieldCSV or dropDownFieldCSV. When one of these lists is empty, string.Join returns an empty string and the clause becomes "NOT IN ()", which is invalid SQL. That is the whole cause. Skipping the query would be wrong, because with no current fields or choices every existing row for that object should count as unmatched. So when the list is empty, I need a predicate that means "matches nothing in an empty set".

Dropping the condition entirely would be close, but it would not behave quite the same as the non-empty case. A NULL compared with NOT IN (...) evaluates to unknown, so rows with a NULL FieldId or IntValue are never selected today. To keep that exactly, I use "FieldId IS NOT NULL" (or "IntValue IS NOT NULL") when the list is empty, and keep the existing NOT IN clause otherwise. Each branch gets its own Count check, and the same fix goes into all three places. The checkbox branch goes on to append more SQL per field. With an empty field list that loop probably adds nothing, but I should confirm that. A test should save each object type with zero fields or choices and expect no error and every non-null row for the object selected. A second test should confirm that the non-empty case still produces the same NOT IN query as before.